The battle board and the party menus no longer build against the shared types they use. The catalyst type that restores health goes by a name that is no longer current. The inventory menu checks the wrong catalyst type when it decides whether an injured party member can be healed. Calls to the audio helper, to Galina's and Stalos's skill effects, and to the input-mode check no longer match their targets. I want everything to compile so the character-stats logic can be covered by automated tests, and I want healing catalysts to follow one rule in battle and in the menu.

Several things in the board controller are out of step with the types around it. UseCatalyst branches on CatalystData.CatalystType.Revitalize before checking whether the active character's hp is below hpMax. The inventory menu runs the same hp-below-max check for Galina, Stalos and Berani but gates it on CatalystType.Effect. So the two places do not agree on which catalyst heals. I am making both use CatalystType.Vitality, so "restores health" means one thing everywhere. The menu side also changes behaviour: Effect catalysts stop being offered just because someone is hurt. That is the intent, but I need to check that no Effect catalyst relied on that path.

The skill-effect calls reach through a controller cast and then call GalinaSkillsVFX or StalosSkillsVFX methods directly on skillVFX. The calls are CastSkillEffect with IntercambioEquivalente, and HitWindShield on both the player and enemy Stalos. These only compile if skillVFX is typed as the concrete effect class. Probably it is now declared more generally, on a shared character base. One fix would be to add strongly typed accessors on each controller. I am casting skillVFX to the concrete effects type at the call site instead, because that keeps the change inside this file and leaves the controllers alone. The cost is that a wrong prefab assignment fails at runtime rather than at build time. That matches how the code already casts Defender to StalosController and StalosEnemyController.

Every audioPS call here passes true and then a trailing false. I am dropping the false and relying on the helper's parameter default. I still need to confirm that the helper's default for that parameter really is false, so the fanfare, treasure-drop and monologue-advance sounds behave as before. In the skills menu, the comparisons against InputController.MyInput.Default become comparisons against 0. C# allows a literal 0 to compare with any enum. This keeps the meaning only if the default input mode is the zero value of the enum, and that needs a look in InputController.

Both tileDamage overloads now take default arguments. The normal one gets interrupts = false. The strong one gets useDefense = true, attacktype = none, interrupts = false and halfDamage = false. This lets newer callers, tests in particular, leave out the usual values. Existing call sites that pass everything explicitly resolve exactly as before. On overload resolution, a call like tileDamage(x, y, a, true) still binds to the normal overload because skillNumber is an int. A call with an int fourth argument binds to the strong one, so I see no ambiguity. What I am not sure of is whether DamageTypes.none as the default attack type means "use the attacker's own type" inside the strong path. That needs checking before anyone relies on the default.

Other files change too. The inventory and skills menus are part of this work, and there is a test harness on which a new CharacterStats suite builds GameStats, PJStats, the GS objects and the two inventories. This file has to compile for that suite to load at all, so the build fix matters even where behaviour does not change.

Tests should pin down the following. Party stats start from the first level node, and equipment adds on top of them. An armour's resistance override is reverted when the armour is replaced. A Vitality catalyst is accepted only while hp is strictly below hpMax, both in battle and in each menu branch. An Effect catalyst no longer passes that hp gate. Beyond that, calls to tileDamage that omit the trailing arguments should hit with defense applied, without interrupting and without halving.